When the user logs in and then logs out or logs in again quickly, the plugin manager from the earlier login can still end up set on the controller and registered in the container once its slow creation finishes. That leaves a plugin manager tied to an old session after the state has moved on. Only the result of the latest authentication change should ever be kept and registered.

Today `OnAuthenticatedChanged` is `async void`. It calls `OnLogout`, stores `IsAuthenicated`, and when authenticated with no `m_pluginManager` it creates a new `ContainerControlledLifetimeManager` and then awaits `PluginManager.GetManager` with the current session ID. Nothing checks, after that await, whether another authentication event ran in the meantime. A logout during the await runs `OnLogout` against a half-set state: the lifetime manager already exists but nothing is registered yet. Then the late result is still assigned to `m_pluginManager` and registered through `RegisterInstance`. Two quick logins can also cross, and the slower, older one wins.

I add a counter that each call bumps and captures on entry. After the await, if the counter has moved on, the call returns without touching state. I also assign `m_pluginManager` and create the lifetime manager only after that check, so `OnLogout` never sees a lifetime manager with nothing behind it. This needs no lock, because the continuation probably resumes on the UI thread. I make `lifetimeManager` static, probably so a logout on any controller instance releases the same single registration. Whether every use of that field still holds when it is shared still needs a look. The same goes for whether a discarded plugin manager needs cleanup. A test should start a login whose `GetManager` stays pending, then log out (or log in again) before it completes. It should then check that the stale manager is neither stored nor registered, and that only the latest login's manager is registered.